The editor toolbar has several faults. A toolbar layout that names the same button twice makes script generation throw, so the page fails to render. The "send backwards" button raises an image's stacking order and "bring forwards" lowers it. In Gecko browsers, table, insert and paste tools fail when the editor has no selection yet. Inserting a row loses column spans, deleting a row fails, the image dialog never resets its left-align button, and one dialog writes to the browser's read-only top. Each of these should work as its label says.

Script generation here walks the toolbar elements in layout order and puts each enabled default script into a Hashtable with Add, keyed "RTB_" plus the button name. The layout parser adds a button once for every time its name appears, so a layout that repeats a name makes Add throw on the second key. The comments in both places tell the layout author to avoid repeats. I would rather tolerate the repeat. Writing through the indexer keeps one entry per name, and a repeated button carries the same ScriptBlock anyway, so nothing is lost. I considered skipping names already seen, but the indexer is simpler. The sibling script class in the other file has the same Add call, so it needs the same fix, and both sets of comments need rewording.

The z-order buttons are crossed. RTB_MoveBackwards currently scans for the highest numeric inline z-index and adds one, which is bringing forwards. RTB_BringForwards uses the negated comparison and then maps the result to 0 when it is at most 1, or subtracts one. That logic belongs to sending backwards. The fix is to swap the two script bodies and their comments and leave the button names, titles and ClientOnClickFunction as they are. A bare z-index parses to NaN, fails either comparison and is skipped, and that stays true. Only an absolutely positioned target gets the new value.

Many Gecko branches share one pattern. If sel.rangeCount is above 0 they take getRangeAt(0). Otherwise they collapse the selection onto the body's first child but never assign range, so the next read of range.startContainer or range.deleteContents throws. After the collapse there is a range, so reading getRangeAt(0) in that else branch fixes every copy. That covers the table, insert, row, column and positioning helpers here and one branch in the other script file. The edge case is an empty body whose firstChild is null. That still needs a look, but it is not made worse.

The remaining faults are small. RTB_ShowImageDialog resets RTB_imageAlignRight twice and never RTB_imageAlignLeft, so a left alignment stays pressed on reopen. The same slip is in the other class. Inserting a row copies newRow.cells[j].colsapn into td.colspan. The property names are wrong on both sides, so no span is carried over, and both should be colSpan. Deleting a row through the TR case calls removeChild on container.parentNode.parentNode. That is the table, not the row's actual parent, and the parent is usually a tbody, so removeChild fails. The right parent is container.parentNode. The table properties dialog never clears RTB_TableCell before it inspects the container, so a cell from an earlier call can leak into a table-level edit. Resetting it to null first fixes that. Finally, the scroll helper assigns to an undeclared top, which hits the browser's read-only window.top. Declaring it with var makes it local.

I am not redesigning how selections are found or how z-order is computed. The goal is for each button to do what its label says, with the smallest change in each script string.

For tests, a node-based harness can run script strings with stubbed document and selection objects. I would pin down four things. GetScript with a layout that repeats a button returns one entry and does not throw. RTB_BringForwards on an absolute element, with siblings at z-index 3, sets 4. RTB_MoveBackwards applies its lowering rule and never sets a value below 0. A stub selection with rangeCount 0 gets through to startContainer without a TypeError. A check that the image dialog resets all three align buttons would also be cheap.